When the player continues a saved game, the ship doesn't come back the way it was saved. The damage, max health, hold cap, magnet, radar and boost don't match what its parts and spent stat points gave before saving. Going back to the main menu and continuing again must not stack those bonuses. After continuing, undoing the points should leave only what the parts give. A new ship after death should also start clean: no leftover point bonuses, a fresh hold cap, and not treated as docked at a base.

Today letsGo calls muestra and then only does real work when manager.restart is set or there is no save. In that case it calls player.restart, zeroes the Character counts, activates the five shown parts through Activame2, and sets health, money and extra points. A loaded ship skips all of that. It gets no part stats and none of what its spent points should give. Its saved health, level, exp and points are also never copied from manager into the player. So the loaded ship's stats depend on whatever state the player object happened to be in.

My plan is to make every ship go through player.restart and the five Activame2 calls. The new-ship branch then keeps only what is truly new-ship work: the level restart, zeroing the counts, full health, money left, extra points, and clearing manager.restart. It also needs to set Bases.enBase to false so a fresh ship isn't treated as sitting in a base. A new else branch handles a loaded ship. It copies vida, vidaMax, exp, expMax, niv and puntos from manager, then reapplies the per-point effects from the loaded Character counts. Those are dano, the movimiento-driven acel, velGiro and maxSpeed, the inventory tope, tenacidad, carisma, the radar/iman/canBoost flags, and the magnet distance and time. I'm mirroring what each more* button gives, and I leave the radar range to what loadMe sets.

The risk is stacking. player.restart probably doesn't reset things like car.inventory.tope, and continuing twice would add the inventory bonus twice. So loadMe has to call the Character's redo before it overwrites the counts. That takes back what the previous ship's points gave, so tope and the other values return to base before letsGo adds them again. The same reset probably also explains why a dead ship's hold cap and flags linger today, though that path still needs a look.

Tests should check several things. Spending points on HP, damage, inventory and magnet, saving, and continuing should reproduce the same dano, vidaMax, tope, distIm, timeIman and iman. Returning to the menu and continuing again should leave those unchanged. Redo right after continuing should restore the points and leave only the parts' damage, the parts' tope, and zero distIm. After death, a new ship should have canBoost, iman and radar off, the original tope, and be able to leave for tierradenadie.